The Verein dashboard code is harder to read than it should be. The summary comments still talk about a "Sidebar-Stehbild" and a "Startseiten-Stehbild (Mitgliederfläche der Moderierenden)". That no longer describes where the editor dashboard page and its card appear. The card method also uses terse local names like `ev` and `bd`. I want the doc comments to say plainly what each piece is: the page under /admin/p/verein, and the card on the /admin start page. I also want the locals to have readable names. Behaviour must not change: same events, same birthdays, same rows, same null-when-empty rule.

`VereinDashboard` has two parts. One builds the editor page under /admin/p/verein. The other is `CardAsync`, which returns a `DashboardCard`. The card loads up to four upcoming events via `store.UpcomingAsync(V.Today, false, 4, ct)`. It also collects birthdays from all people through `Birthdays(..., 8)`. It returns null when both lists are empty. Otherwise it builds event rows first, followed by at most four birthday rows, and links the card to the dashboard. The class summary mentions a "Sidebar-Stehbild". The method summary calls the card a line for the "Startseiten-Stehbild" on the moderators' member area. Neither matches what the code returns now, which is a card for the /admin start page.

The fix is wording and naming only. I rewrite the class summary to just name the location, /admin/p/verein. I rewrite the method summary to say it produces the `DashboardCard` for the start page of /admin. Inside `CardAsync` I rename `ev` to `events` and `bd` to `birthdays`. Each appears in only a few places: the null check, the `Select` that builds event rows, and the `Concat` over `birthdays.Take(4)`. I keep the expressions themselves identical. Restructuring the row building, for example into helpers, would be tempting, but it would widen a readability pass into something reviewers must check for behaviour. I would rather not do that here.

`events` is a common identifier. I should make sure it does not shadow anything in scope, such as a field or a lambda parameter. The lambdas use `e` and `b`, so there is no clash there. The existing English comments already say what the code does, so they stay. The same kind of cleanup belongs in the iCal builder. There, `ht`, `he` and `heTime` become `hasTime`, `hasEnd` and `endHasTime`. That file's doc comment should also name `VereinStore.InAudience` in real `<c>` markup instead of the escaped `&lt;c&gt;VereinAccess&lt;/c&gt;`.

Nothing should change at runtime. If card tests exist, they should still pass untouched. Those tests should pin down null when there are no events and no birthdays, event rows ordered before birthday rows, no more than four birthday rows, and the internal badge on non-public events.